When the Tenders folder is picked in Tools > Options on a system whose paths use "/", the Audit folder is not put beside it. The same kind of path split breaks remembering the last import folder. Audit should sit next to Tenders on any platform.

Right now the Tenders-folder branch works out the Audit path from `vPath.LastIndexOf("\")`. On a system where paths use "/", that call returns -1. `Remove(0, vPath.Length)` then leaves nothing, so `txtAudit` becomes just "Audit\" instead of a sibling of Tenders. The spreadsheet-import handlers have the same flaw: they call `Substring(0, FileName.LastIndexOf("\"))`, which with -1 probably throws rather than saving `LastSSPath`.

I'll search for `IO.Path.DirectorySeparatorChar` instead of the literal backslash. I'm not switching to `Path.GetDirectoryName`, because it returns Nothing for a root like "D:\", and that would break the documented "D:\" → "D:\Audit\" case. Keeping the same Remove arithmetic preserves that case on Windows, and "/" would likewise give "/Audit\".

I'm leaving the trailing "\" that is appended or checked after the folder unchanged here. Whether it should follow the platform needs a separate look.

A test should pick Tenders and Jobs folders through the dialog, press OK, and check four things: an Audit directory exists beside Tenders, and the saved TenderPath, AuditPath and JobPath match the exact strings built. Each test also needs its own settings location, so that tests don't share one settings file.